On the analysis list, `PullUntilEnd` never returns when the list is empty. It also fails for items that are not signals, such as spectrum analyzers, because it reads their pipe state through a cast that gives null. It should stop after one pull when empty and stop once any analysis item reports the end of the pipe.

Right now `PullUntilEnd` loops on `untilEnd`, and only the item scan inside the loop ever sets it. With `base.Count` at zero the scan never runs, so the loop spins forever. For a non-empty list, each item is cast `as TSignal` before `PipeState` is read. The items here are `TAnalysis`, for example spectrum analyzer items, so the cast probably yields null and the read throws. The same wrong cast appears where the list hands its `Input` to each item: `Input as TSignal` likely drops inputs that are not `TSignal`. I'll assign `Input` directly and cast items to `TAnalysis`, which already exposes `PipeState`.

For the empty case, I'll set `untilEnd` from `base.Count == 0` right after each `Pull()`. That gives the single pull the task asks for, and the comment gets updated to match. A test should run `PullUntilEnd` on an empty list under a timeout. It should also drive a spectrum analyzer list fed by a generator list. An `OnAfterUpdate` handler sets `pipeEnd` on the third update, and the test asserts exactly three pulls.